Test method names across the SDF3Konfigurator test suite start with prefixes like J7_, J17_ and J20_. These are numbering tags that tell a reader nothing and clutter the test runner's output. Tests should be named only for the behaviour they check, with no change to what they test.

In DeviceTests, three xUnit [Fact] methods carry J-number prefixes: J7_SimpleConfigurationSendsReadsAndRestarts, J17_DiagnosticModeListsAndCountsTheDevicesLog and J20_ConfigPageListsGroupsAndSavesAnEditedItem. The rest of each name already says what the test covers, so the prefix only adds an ordering label. That label is not consecutive within the class and means nothing to someone reading a failure report. I am dropping the prefix and keeping the descriptive part as it is. Renaming the tests more freely would make the change harder to review.

The same prefixes appear in the other test classes (StartTests, ProfilesTests, PagesTests and the rest, J1 through J22), so I rename them all at once to keep the suite consistent. Each rename changes only the method name. The bodies and the [Fact] attributes stay the same, so behaviour cannot change. The one thing to check is that nothing refers to the old names by string, such as a test filter or a doc. I still need to search for that. Running the whole suite afterwards should show the same tests passing under their new names.